EditorState keeps its own private copy of the mapping from a music file extension to a Unity AudioType, and its doc comment says it mirrors EditorCommon.GetAudioType. Loading music in the editor should rely on that shared mapping so the two cannot drift apart.

When EditorState loads music, it writes the bytes to a temp path and requests an audio clip through UnityWebRequestMultimedia.GetAudioClip. The AudioType for that request comes from a private static GetAudioType. That method lowercases the extension and maps ".mp3" to MPEG, ".wav" to WAV and ".ogg" to OGGVORBIS, returning UNKNOWN for anything else. Its comment says it matches EditorCommon.GetAudioType. That is the problem: if someone adds a format or fixes the casing in one copy, the music loader quietly behaves differently from the rest of the editor.

I'll delete the private method and call EditorCommon.GetAudioType(ext) directly. I'm not keeping a local wrapper, because a wrapper would only invite the copy to come back. I still need to check that EditorCommon.GetAudioType is reachable from this class, meaning it is public or internal and static. I also need to confirm it really does ignore case and handles the same three extensions, since EditorState relied on that behaviour. A test should check that uppercase and lowercase .mp3, .wav and .ogg resolve to the same AudioType, and that an unknown extension gives UNKNOWN.